In the apply form code, the loops that build comma-separated strings for org codes, pack codes and pack stage ids each copy the loop variable into a pointless temporary before appending it. Please tidy these loops so they read cleanly, without changing the strings they produce.

Right now each of the three loops over _orgCodeList, _packCodeList and _packStageIdList assigns the loop string to a local named t and then appends t to the StringBuilder, followed by a comma. The temporary adds nothing, since strings are immutable and t is only a second reference to the same value. It also reuses the name t in separate scopes, which makes the code look as if something is being transformed when it isn't. I'll append code, packCode and packId directly and leave the comma append, the null and count guards, and the HasPack check untouched.

I could swap each loop for string.Join, but that would drop the trailing comma the current code leaves behind. Whatever reads orgCodes, packCodes and stageIds may rely on that comma, and I haven't checked, so I'll keep the StringBuilder form. A test should confirm that the three strings are byte-for-byte unchanged, trailing comma included, for empty, single-item and multi-item lists.